The public animation methods on this controller have misspelled parameter names. Most Play* wrappers call their anchoring parameter "anchared", and the main Play overload spells its shadow flag "hasShaow". At least one wrapper, PlayCommunicationHeartFull3_1, already uses the correct "anchored", so the API is inconsistent. These names appear in IntelliSense and in any call that uses named arguments, which makes the API look sloppy and harder to use. Please correct the spellings so every method uses the same clean names. Behaviour, defaults and parameter order must stay exactly as they are.

Each of the public wrappers does the same thing. PlayKoHai, PlayIdle, PlayWatering, PlaySayHello, the PlayFlick* family and the PlayCommunicationHeart* family take target_type, target_id, parent, complete, an Anchored value defaulting to Anchored.Bottom, and the hasShadow, hasRaycast and isLoop flags. They forward all of these to the general Play with fixed animId and subAnimId pairs. The HeartFull variants ignore isLoop and pass false, as their summary comment says. The Anchored parameter is spelled "anchared" in every one of these except PlayCommunicationHeartFull3_1, which already says "anchored". The general Play already calls it "anchored" but names its shadow flag "hasShaow" and passes it on to the inner Play(parent, action, anchored, ..., hasRayTarget) overload.

These are typos that have spread by copy and paste. Fixing them is a matter of consistency: the wrappers should match HeartFull3_1 and the general Play, and the shadow flag in Play should match the hasShadow name the wrappers already use. I plan to rename the parameter in each signature and its use in the forwarding call, and nothing else. The types, the Anchored.Bottom and Anchored.Center defaults, the parameter order and the hard-coded animation ids all stay the same.

One alternative would be to keep the old names and add correctly named overloads, or to mark something obsolete. That would be excessive here. C# cannot overload on parameter names alone, and duplicate signatures with only new names would not compile anyway. Since positional callers are unaffected by a parameter rename, a straight rename is the simplest correct fix. I am not touching the other identifiers with unusual forms, such as the Japanese-derived "KoHai" or the snake_case target_type. Those are not misspellings, and changing them would alter method names that callers depend on.

The one real risk is named arguments. In C#, renaming a parameter is source-breaking for any call site written like "anchared: Anchored.Center" or "hasShaow: false". Before finishing, I need to search the project for "anchared:" and "hasShaow:". If any such calls exist, they must be updated in the same change, or the build breaks. Positional calls keep compiling and behave the same. Reflection- or serialization-based lookups by parameter name are unlikely for methods like these, but a quick search is cheap. It is also worth checking whether the inner Play overload that takes parent, action and anchored has the same hasShaow typo. If it does, that signature probably needs the same rename for consistency.

There are no edge cases in the runtime behaviour, because the compiled calls pass the same values in the same positions. The Debug.Log lines in PlayWatering and three of the flick methods are untouched. The early-return path in Play, where LoadData fails and the action callback is handled, is also untouched.

For tests, the main guarantee is that the project still compiles with no remaining references to the old names. Beyond that, a test could check that a few wrappers still forward the right values. For example, PlayIdle should still produce animId 1 and subAnimId 1 through IsPlayIdle's check. PlayFlickIdle should still report IsPlayFlickIdle. A HeartFull call should still play once even when isLoop is true. Those tests pin down that the rename changed names only and not arguments.